When a chip is added to a region that already holds a bet, the total table bet limit check wrongly rejects it. It counts the region's existing amount twice, so players are told they will reach the total max bet limit while they still have room under it. The check should count the new chip only.

In CheckForOverrideBet, `amt` starts as the chip value and is copied into `tempAmount`. Then `amt` is reassigned to the chip plus the region's existing bet from `placedBet.GetDouble(betAmount)`. The total-limit check then tests `amt + doubleTotalBet > maxTotalBetLimit`. Since `doubleTotalBet` probably already includes the region's old amount, that amount is counted twice. A region holding, say, half the table limit could then block a chip that would have fit.

The table total only grows by the chip, so that comparison should use `tempAmount + doubleTotalBet`. The per-region checks that follow, such as those against `_maxBet`, should keep comparing the region total in `amt`, which is correct for them. That is why I won't simply stop reassigning `amt`. I'll update the comment to say the table check adds the chip alone. I still need to confirm that `doubleTotalBet` includes the existing region bet. A test should place a bet on a region, then add a chip that keeps the table total exactly at the limit, and expect it to be accepted. A chip that pushes the total past the limit should still be rejected.